The pending-errors report reads the program ID from its own setting key, while the rest of the app reads it from other keys. Error reports can therefore carry a different or freshly generated ID instead of the one the installation actually uses. They should all use the same program ID.

Right now AddErrorToFile reads programID from SettingKey.PROGRAMA_ID. If that is empty, it generates an activation-type ID for this report only and does not save it. Other places read the same value from their own keys: the login-forgotten view model uses SoftwareProgramId, the platinum enabling view model uses PROGRAM_ID, and the version service uses ActivatedProgram_DeviceSerialNumber. The new analytics request reads SettingKey.Program_Id_For_Activation. As a result, the ID on an error report may not match the one sent elsewhere. I am moving every reader onto Program_Id_For_Activation. Adding a mapping or alias between the old keys would just keep the split alive. Any other readers of the old key names still need a look. Since this file works with a file on disk, I also add an explicit System.IO import.

The empty-setting fallback stays as it is: a generated ID for the report, with nothing written back to settings. A test should pin down two cases. When Program_Id_For_Activation holds a value, the stored error entry carries exactly that value. When the setting is empty, the entry gets a generated ID and the setting is still empty afterwards.